When the player's die turns and the throw prompt appears, a quick tap in the middle of the screen does not seem to throw it. The die only goes when its own timeout runs out. A tap should throw it at once, so players aren't left waiting.

Once the player's die turns, UIDiceShake shows the throw prompt, the "Msg" bool on m_LeftDiceMsg's Animator. The die throws itself 3 s later. A tap ought to throw it sooner, but a short tap, pressed and released in the next frame, apparently isn't acted on. I still need to look at how the battle reads the tap on the player's turn, where PlayerTaps and PlayerCanTap check it. My guess is the press is missed or waits on something, so only the timeout throws the die. The fix belongs there, not in any change to the timeout.

The test needs to tell a tap-driven throw from the automatic one. After StartStage it waits up to 60 s for m_UIBattle to exist, because it is null at first, and for the prompt to show. It keeps the Animator and notes the time, then clicks at the screen centre with Host.Click. It waits for "Msg" to clear and asserts this happened in under 0.5 s, well short of the 3 s timeout.